In this GeneXus transaction for the UsbCod record, the next and previous navigation does not move anywhere. It only reports a record when the key read back equals the current one. Users expect next and previous to step to the neighbouring UsbCod record and show it.

In the two navigation routines, pr_default reads cursors 10 and 11 and skips rows with readNext. They then set RcdFound19 only when the fetched T004712_A52UsbCod[0] or T004713_A52UsbCod[0] is equal to the current A52UsbCod. A "next" or "previous" lookup wants a different record by definition, so an equality check either finds nothing or finds the record we are already on. A52UsbCod is also never changed, which means the form could not move even if a match were accepted.

I'll make the next path accept a key that compares greater than the current one and the previous path accept one that compares less, using StringUtil.StrCmp. In both cases I copy the fetched code into A52UsbCod and push it to the client with AssignAttri so the screen follows. The getStatus 101 check stays in place, so end-of-data at either edge still leaves RcdFound19 unset. The cursor queries probably already order and filter by UsbCod, but their SQL needs a look. A test should step forward and back across several codes and confirm nothing is found past the first and last records.